When a report opens in report-only mode and weights are in milligrams, the printed weights lose their three-decimal format. They show whatever default precision the form has. Report-only prints should show milligram weights with three decimals, the same as the normal screen flow.

In the form's load handler, FillComboBoxes runs first, then the ShowOnlyReport branch, and only after that the check of GV.IsMg that sets WtDecimal to "0.000". In report-only mode the form probably produces its report inside that branch, since it prints at once. By then WtDecimal still holds its default, so the WtDecimal parameter reaches the report too late. The normal path fills dates and waits for the user, so it only sees the value after load finishes and is not affected. I could pass the format in at the point where the report is built, but the simplest fix is to set WtDecimal before the ShowOnlyReport branch, so both paths see it.

The same ordering exists in the balance sheet and rate calculation forms, so I am moving the check ahead of ShowOnlyReport there too. Tests should open a form report-only with GV.IsMg set and assert that the WtDecimal parameter in the printed data is "0.000". One case covers the balance sheet. Another covers the register's print button, which goes through the report-only path. Each test should reset IsMg afterwards.